The workflow manager's public layer no longer builds against the current AMSBusinessLayer. `ProjectManager.GetAllProjects` no longer returns a plain string array, so every place that fetches the active project contracts for the session's servicer company fails to compile. One of the file's imports also refers to a workflow maintenance-schedule namespace that the file does not need. The file should build again, and it should list projects, data groups, data elements and the three kinds of data table exactly as it does today. Nothing should change for callers.

In six places this class gets the active contracts the same way. It calls `AMSBusinessLayer.ProjectManager.GetAllProjects(_aesSession.Provider, _aesSession.PersonServicerCompanyId, EProjectStatusFilter.Active)`, assigns the result straight to a `string[]` and loops over it with `foreach (string contract in contracts)`. These are the method that builds the `WFMProject` list, the ones that build `WFMDataGroup` and `WFMDataElement` lists, and three methods that fill a `DataTable`. Two of those three add a "Value" column, and the third adds "ValidValues".

The business layer's method now returns a non-generic collection. It is probably an `ArrayList`, since it offers `ToArray(Type)`. That return no longer converts to `string[]`, so all six assignments break together. I still need to confirm the exact return type in AMSBusinessLayer and that the items it holds are strings.

My fix is to keep each `string[] contracts` local and turn the returned collection into a typed array at the call, with `ToArray(typeof(string))` and a cast to `string[]`. The body of every loop then stays exactly as it is, and the order of contracts is unchanged because `ToArray` keeps the collection's order. I thought about a small private helper so the long call is written only once. But six one-line conversions keep the edit narrow and easy to match against the old code, and they don't add a new member to a public-facing class. I also thought about changing the loops to iterate the collection directly with a cast. That would touch more lines for no gain.

There are a few edge cases. If the company has no active projects, `ToArray` gives an empty array and each method returns an empty list or a table with only its columns, which is the same as before. `ToArray(typeof(string))` throws `InvalidCastException` if any element is not a string, so I should check that the business layer fills the collection only with contract identifiers as strings. If `GetAllProjects` ever returns null, the call now fails on `.ToArray` instead of at the `foreach`. Either way it is a null-reference failure, so the behaviour is about the same. I should still check whether null is a possible return.

The `using AdminStudio.Workflow.MaintenanceSchedule;` import goes away. I need to confirm that nothing left in this file uses a type from that namespace. It may also be that the namespace is no longer reachable from this project, which would be another reason it breaks the build. Other callers of `GetAllProjects` elsewhere in the solution probably need the same conversion, so I'll search for them rather than assume this file is the only one. The newer service code in WFM.DataService works through the relational objects and is a separate concern.

A test should run each of the six methods against a session whose servicer company has several active projects. It should assert that they return the same projects, data groups, data elements and table rows as before, in the same order. A second case with no active projects should give empty lists and tables that keep their column sets. A compile-level check that the class builds against the current AMSBusinessLayer is the real guard here.